On the capacitor plate panel, switching on before moving any slider charges with an energy and time constant of zero, so the readings are wrong. The energy and time constant should instead match the slider values already on screen as soon as the panel opens.

Right now UpdateCalculations runs only from the slider change handlers. The captured energy and timeToCDc therefore keep their starting value of 0 until someone drags a slider. A user who opens the panel and hits the switch straight away sends zeros to Charge. Nothing in the setup primes these values, and that is the whole cause. The simplest fix is to call UpdateCalculations once at setup, right after infoText.SetTexts("C = EA/d"), passing voltageVal, distanceVal, areaVal and resistanceVal. This reuses the same path the sliders take. I'd rather do that than hard-code defaults for energy and timeToCDc, because copied constants would drift from the slider values over time. I also need to rewrite the comment above the local function, since it currently describes the zeros as expected.

The Ch3 manager has the same pattern around its formula and images update and the timeToCDc comment, so it gets the matching one-time call. The test should open the plate panel and, without touching any slider, check the capacitance and energy texts. The expected values are "C = 17.71 nF" and "Energy Stored,\nE = 1/2 CV² = 0.09 nJ".